Jobs 21 and 46 need the wolf chieftain boss (monster 107, behaviour tree 7) to act like a real boss. When it appears it should first show itself in a close-up, then play its entrance. After that it should fight the player with the skills from its own list, 2001 and 4201, and taunt while those skills cool down. Right now there is no tree 7 in the data, so the chieftain has none of this staging. We want the sequence to work and to be covered by a test, so the boss encounter plays as designed.

The existing behaviour-tree round-trip test clears BevTreeData.BevInfoList, calls LoadDat, and asserts that exactly 6 trees exist. It then checks tree 2's node types and children, and saves back with SaveToDat. Once I add the chieftain's tree 7 to the tree data, that count has to become 7. The checks on tree 2 should stay as they are. I still need to look at where the text and dat tree files live, to make sure the new tree goes into both and that the count really is one higher.

For the behaviour, I want a test that spawns monster 107 two units in front of a player started at the origin, facing 180 degrees, and runs 240 single frames. Each frame it records changes in the chieftain's control state from modMFS.GetCurrentStateId(), keeping only transitions so the list stays readable. It also collects the IDs of any skill in CSkillManager.Instance.m_lstSkill whose m_cSourceRole is the chieftain. I will assert these things in order:
- FEATURE appears and comes before BOSS_SHOW.
- BOSS_SHOW comes before the first SKILL.
- A SHOWTIME appears after that first SKILL, since it taunts during cooldown.
- The sorted set of cast skills is exactly 2001 and 4201.
- The player's HP percent drops below 1, so the skills actually land.

The assertion message joins the state list, so an ordering failure shows the whole sequence.

Checking transitions rather than frame counts keeps the test robust to animation lengths. One edge case: IndexOf returns -1 for a missing state, so a missing BOSS_SHOW or SKILL would also fail the ordering check. Collecting skills each frame matters because a skill may leave m_lstSkill before the run ends. I should confirm that 240 frames covers both casts plus one cooldown, and that both skills can reach a target at distance 2.